The combat tests leave three engine behaviours untested. Nothing checks that turning the combat manager's object off and back on makes a fresh player slime, destroys the old one and shows the left touch joystick. Nothing checks that a mob's health bar shrinks once damage lands. Nothing checks that the death burst really emits particles. Regressions in any of these would slip through, so they need assertions.

The first combat test already checks that a kill plays the death sound, updates the combat map text and leaves the slime at a positive x. It says nothing about what happens when the combat manager's game object is re-enabled. I want to hold the current scene.slime, toggle combatManager.gameObject off and on, run one frame, and then assert three things: the old reference compares equal to null (destroyed), scene.slime is set again, and gm.inputManager.touchJoyStickLeft is active. One frame is probably enough for the re-enable path and for destruction to settle, but the engine side still needs a check to confirm that. This also probably relies on the fake host treating a destroyed object as equal to null.

In the mob damage test, hpBar's scale is probably updated in a per-frame update, not inside TakeDamage. So I run one frame before asserting that localScale.x drops below 1. After the long Host.Run(25f) in the death case, I'll assert deathParticles.particleCount equals 15. That count is the emission I expect the death burst to leave behind. The particle stub and the combat manager likely need supporting work elsewhere for these assertions to pass.